The TV tile is still wired to the tutorial: tapping it starts the tutorial, and its busy state only clears when the tutorial unloads. The TV should now trigger an ad instead, and become tappable again once the ad finishes. It should also use the same consolidated event names that the other tile components (gift tree, house, level select) are moving to, so tile events stay consistent.

Right now the TV component listens locally for SetTileAsset and, only for TV tiles, Interact. On Interact it fires the global TutorialStart. It also subscribes globally to TutorialResume and TutorialUnloaded. Only the second is handled: it fires the local TileStable, which clears the tile's interacting flag. TutorialResume is subscribed but has no case. I want Interact to fire a global ad-load event. Finishing the ad should then release the tile, so I pair Ads.Start and Ads.Finish the way the tutorial events were paired. Like TutorialResume, Ads.Start is subscribed but not handled here.

The flag is cleared by the tile's InteractFinish, the renamed TileStable, so the TV must fire that name. If it doesn't, the tile stays stuck after the first tap. Ads.Load, Start and Finish have to exist in the shared event table, and something still needs to fire Start and Finish around the ad. That needs checking. A test should pin down that tapping a TV tile fires Ads.Load once and ignores taps until Ads.Finish arrives. The existing comment still says "tutorial", so it needs a look.